On the leaderboard page, the rows of both the PvP board and the Rank board take their place number from the player's PvP position. That value does not match where the player actually sits in the returned "ranks" list, so positions on the boards are wrong. Each row should show its true place in that list.

The row renderer passes ele_data.PvPInfo.Position to SetupPlayerData for both tabs. The two coroutines that fill PVPDataList and RankDataList build each TeamateData through importServerData and never set that position themselves. So the number shown is whatever the server data happens to hold, not the row's place in "ranks". The simplest fix keeps the renderer as it is. I set PvPInfo.Position right after import, using the list's count plus one, so entries come out numbered from 1 in arrival order. A separate position field, or an index passed down from the scroll module, would also work but would mean touching the element API. Since position is only read here, filling it at load time is enough. I also update the renderer comment.

This overwrites any position that importServerData may have set, which is intended. The test should open the leaderboard and check the PvP board: a player past the medal places shows as position 4, and the scores and names line up. Then it clicks the Rank tab and checks the order there. The test scene also needs PvP rows to carry pet icons so that the rows render.